Tutorial zones get marked as seen as soon as the level loads, not when the player actually reaches them. If the player quits before getting to a later zone, that tutorial never appears on later runs. It should count as seen only once its panel has really been displayed.

Right now CheckPointShowTutorial writes nameIDTutorial to PlayerPrefs in its load branch whenever the value isn't already 1. So every tutorial zone in the level is flagged as seen at load, including zones the player never gets to. On the next load the box collider for those zones is disabled and their panels never appear. The existing comment admits this is intentional, but it's the bug. I'll remove that write and set the pref in the trigger, right after ShowDisplayTutorial runs. That way "seen" means the panel actually showed. I'll guard it with a null-or-empty check on nameIDTutorial. The collider is still disabled unconditionally, so the zone fires at most once per load, same as now.

In ScreensTests I'll put a second zone at x 20 labelled "far" next to the boss zone at 3. The quit-and-restart test should reach the near zone, then keep holding. It should end up in Tutorial status with the hero past x 19, which shows the unreached zone still shows after a quit.